The test helper that scripts answers to the application's message, input and file dialogs and records the messages shown is currently called Yingda. Its name does not describe clearly that it stands in for the dialogs themselves. I want it called Duihua everywhere the test suites use it, so the tests read more plainly. No test should change what it checks.

Every test that drives a form action which pops up a prompt wraps that action in a Using block over Yingda. The helper is built with a queue of scripted replies: typed text such as "abc" or "2", a file path, or markers like "!Yes" and "!No". It probably feeds these to input boxes, confirmations and file choosers while the block runs. Afterwards the test asserts on d.Xiaoxi, the messages that were raised. This file uses the helper around txt2fenshu_KeyUp, cmdaddbig, cmdaddsmall and cmd1save2. The Fenke, Form2 and Mingdan test classes use it the same way. The only problem is the name, so this is a rename with no change to behaviour.

I will rename the class where it is declared, probably in a shared test-support file. I still need to check whether it has a Shared counterpart or factory that carries the old name. Then I will update every call site. The arguments and the Xiaoxi member stay exactly as they are. I considered a forwarding subclass or per-file Imports aliases to ease the move, but even with more than two dozen call sites across four test files a clean rename is simpler. It also avoids having two names for the same thing. The compiler catches any Yingda I miss. No new test is needed: the existing assertions on Xiaoxi, such as "请输入数学！" and "分数不能为负！", show that the renamed helper still works the same way.